In the label setup editor, the placement fields (X, Y, width, height) are percentages of the preview picture, not of the label. When the editor is zoomed, for example to 2, the displayed percentages are wrong, and typed values put shapes in the wrong place. Placement should read and write as a percentage of the label itself, whatever the zoom.

Right now, when a shape is selected or its placement is refreshed, tPosX, tPosY, tWidth and tHeight show Position and Size divided by picLabel.Width or picLabel.Height, times 100. The tPosX and tPosY handlers turn the percentage back into a position by multiplying by those same picture dimensions, and the width and height handlers do the same when they check against the corner radius. Position and Size are in label units, though, while picLabel probably grows with the zoom. So any zoom other than 1 skews both the display and the entry. I'll use TempCurrentLabel.OriginalWidth and OriginalHeight as the base everywhere. These are fixed label dimensions that don't depend on the preview. The rule has to be the same at every point or the text box and the stored value drift apart. That covers both display paths, the X/Y handlers, and the width/height handlers including the radius floor of three times the radius plus 2.

To test it, I'll set comboZoom to "2", move the text to (100, 110), reselect it, and assert the fields read "25.00" and "50.00". That confirms the base is the label and not the zoomed picture. I'll also update the comments so their examples refer to label width.